The test suites repeat the same small helpers in several places. LobbyTests and TableTests each define their own private press-and-release Click that calls TestHost.Touch twice. In at least two test classes the pattern of redirecting Console.Out to a StringWriter, running something, restoring the console in a finally, and reading the text is pasted inline more than once. This duplication makes the tests noisy, and the copies can drift apart. I want one shared way to click at a point and one shared way to capture console output, usable from every test class, with no change in test behaviour.

Today LobbyTests has a static Click(x, y) that sends TestHost.Touch(0, x, y) and then TestHost.Touch(2, x, y). TableTests has an identical private copy. Both classes call these helpers many times: for the privacy prompt, the lobby button, the create-table hand and bet choices, the play-now button, the unblock button, the discard pile, and the rate dialog close. Console capture is also written out by hand. The lobby button test wraps two clicks in it. The rate-me mail test wraps one click. In CalrarioTests, the analytics test wraps two Analytics calls. Each copy creates a StringWriter, saves Console.Out, swaps it in, restores it in a finally, and then calls ToString.

This happened because TestHost only offers the low-level Touch, which dispatches a single MotionEvent and runs one frame. Each test class had to build the higher-level operations itself. TestHost is already the shared static that every suite uses to drive the app, so that is where the helpers belong. I'll add TestHost.Click with the same Down-then-Up sequence. I'll also add a Printed helper that takes an Action and returns the captured text as a string. Keeping the try/finally inside the helper means the console is still restored if an assertion or exception fires inside the action. That matters because a leaked redirect would silently swallow output in later tests. TestHost needs using directives for System and System.IO to support this.

I considered a disposable capture object used with a using block. That would still force each caller to call ToString and keep a variable around. Returning the string directly makes the call sites one expression, for example Printed(() => TestHost.Click(640, 450)). Callers then use Assert.Contains on the string, or Split it on '\n' in the analytics test. A base test class with protected helpers would also work, but the suites already lean on static TestHost calls and don't share a base class, so a static helper fits better.

Edge cases are few. Click keeps its exact semantics: two Touch calls, each running one frame. No test timing changes. Printed gives the action's output only, which matches the old inline code. The rate test just before the mail click still calls TestHost.Touch(0, …) and TestHost.Touch(2, …) directly. I could fold that into Click as well, but it already behaves the same, so leaving it as it is changes nothing. Console.SetOut is process-global, so any parallel test writing to the console during a capture could leak in. That was equally true of the inline version, so I'm not changing that exposure here.

Besides LobbyTests, TableTests needs its local Click deleted and its call sites moved to TestHost.Click. CalrarioTests needs its inline capture replaced with Printed. Other test files may hold further copies of either pattern, and they probably should be converted too. I should search for Console.SetOut and for local Click definitions across the test project. Once the lobby file has no inline StringWriter left, its System.IO import may become unused, which is worth checking.

For verification, the existing assertions are the pin. The AppCenter ButtonClickCount and Dialogs lines must still appear in the lobby test. The support mailto intent and "Stars:%202" must still appear in the rate test. The analytics test must still see exactly two lines in order. The click-driven state checks must pass unchanged: Hand becoming 3, the unblock, the discard take and return, and the rate dialog visibility. That shows Click kept its press-and-release behaviour and Printed restored the console each time.